After opening an image in some formats, including .evledex files, the canvas does not treat the loaded picture as its main image, so display and editing work from stale state. The two rotate commands also turn the image the wrong way. Loaded images should behave like any other, and each rotate command should turn in its stated direction.

When a file is loaded, the branch that copies NIMG into a fresh DrawBitmap only builds DrawGraphics and draws onto it. The .evledex branch gets DrawBitmap from EVLEDEX.LoadImage and likewise only creates DrawGraphics. Neither registers the bitmap through SetMainImage, which probably keeps the rest of the control's image state (preview, sizing and so on) in step. I want both paths to go through SetMainImage so loaded images match the normal path. For .evledex I drop the explicit Graphics.FromImage call, so I still need to confirm that SetMainImage creates DrawGraphics itself. Otherwise later drawing would hit a missing or stale Graphics object.

In the paint handler's else branch I pass True to DrawingRoutine. I still need to check that its signature takes that second argument and what True means there. The rotate handlers in the image form pass Rotate90FlipNone and Rotate270FlipNone the wrong way round, so I swap them. Tests should open a .evledex file and a file on the other branch, then check that the main image matches and can be drawn on. They should also check that each rotate command turns in its labelled direction.